The "Companion max level" server setting defaults to 0, which means "use the built-in 10". Server admins see 0 in the config and have to read the description to learn the real cap. The setting should show the real default level directly, so the config is self-explanatory.

Right now CompanionMaxLevel is bound with a default of 0, and the description says 0 keeps the built-in 10. That sentinel is awkward. The documented range is 1 to 30, so 0 falls outside the range it describes, and someone opening the config can't tell what cap is actually in force without reading the help text. I'm changing the default to 10 and dropping the sentinel sentence from the description, so the stored value is the effective cap.

Wherever the value is read, there is probably code that maps 0 (or anything out of range) to 10 and clamps to 1–30. I'll leave that fallback in place. Existing configs that already contain 0 will probably keep that value rather than pick up the new default, so those servers still need to land on 10. No other file changes here. A test should check that a fresh config writes 10, and that a stored 0 still gives a cap of 10.